Several identifiers in the Android dialog and fragment code are misspelled. Examples are `displayMetrix` in the tablet sizing branch, `widht`, `adddressLocatorFrag`, `deparmentFilterOption` and `RefreshViewAferDbUpdate`. They make the code harder to read and to search. They should be spelled correctly, and behaviour should not change.

In this dialog's tablet branch, a `DisplayMetrics` local named `displayMetrix` is filled from `Activity.Window.WindowManager.DefaultDisplay`. Its `WidthPixels` then sizes the window to 60 percent of the screen width with `MatchParent` height. The only problem is the spelling. I rename the local to `displayMetrics` at its declaration and at both uses. I keep the arithmetic, the 60 percent factor and the idiom check as they are, so the sizing stays the same.

The same misspelling shows up in a sibling dialog that uses 45 percent, so I fix it there too. While I'm at it, I also correct `widht`, `adddressLocatorFrag`, `deparmentFilterOption` and `RefreshViewAferDbUpdate`. `RefreshViewAferDbUpdate` is a public method and an event handler, so I still need to check the whole project for other references, including the subscribe and unsubscribe on `CurrentDatabaseChangedAction`, so that nothing breaks or stays subscribed. There is nothing new for a test to check here. A clean build, and tablet dialogs that look the same as before, are enough.